Several XAML control projections in Windows.UI.Xaml.Controls, including Image, Border, ToggleSwitch, ScrollContentPresenter and ItemsWrapGrid, have only an internal constructor that wraps an existing native object reference. Application code cannot write `new Image()` or `new Border()` to build these controls from C#, so it must reach them some indirect way. The public parameterless constructors should work as they do for other WinRT runtime classes and activate a real native instance. The lazily created interface and activation-factory references that these classes use must also resolve correctly.

Image currently has only `internal Image(WindowsRuntimeObjectReference nativeObjectReference)`, which passes the reference to the base class. That path works when the runtime hands us an existing object, but it gives callers no way to create one. The class also declares `_imageStaticsObjectReference` as a static backing field. The `_image2ObjectReference` and `_image3ObjectReference` fields probably follow the same lazy pattern. I need the lazy initializers for those fields to exist, and a static accessor that fills the statics field from the activation factory.

I'll add a public parameterless constructor. It calls the base constructor overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's `_objRef_Windows_UI_Xaml_Controls_Image` activation reference, the IImage IID, and `CreateObjectReferenceMarshalingType.Agile`. The base type then activates the object and sets the default interface in one place, which beats hand-writing activation in each control. `_objRef_Windows_UI_Xaml_Controls_Image` itself probably already exists or is supplied elsewhere, and I still need to check that. For IImage2 and IImage3 I'll add no-inlining helpers. Each uses `Interlocked.CompareExchange` to publish `NativeObjectReference.As(IID)` into its field, then returns the field. Concurrent first accesses may both run `As`, but only one result gets stored, and every caller sees that stored value. The statics accessor uses `??=` on `_imageStaticsObjectReference` with `GetActivationFactory("Windows.UI.Xaml.Controls.Image", IID_IImageStatics)`. A duplicate factory lookup under a race is harmless.

The same pattern applies to Border, ToggleSwitch, ScrollContentPresenter and ItemsWrapGrid. Each needs a public constructor, its secondary interface helper, and statics accessors. Some of those files can use `field ??=` even where they declare an explicit backing field. Tests should check that `new Image()` yields a non-null native reference and that property calls on IImage2 and IImage3 succeed. They should also check that repeated access returns the same cached reference, and that static dependency-property getters resolve through the factory.